Under Mono, the image size mode submenu in the map window's context menu doesn't work. The options are AutoSize, CenterImage, Normal, StretchImage and Zoom. When one of them is checked, the handler looks the items up by name and gets no result, because Mono's lookup does not reach into nested menus. The mode never switches, and the check marks never update. The same menu is built in several places across the project, and every copy has this problem. Picking a size mode should switch the mode and leave exactly one option checked, on Mono as well as on .NET.

Today each size-mode item's CheckedChanged handler calls `_contextMenu.Items.Find( name , true )[ 0 ]` to get back the item it belongs to. It does the same for "OnAutoSize", "OnCenterImage", "OnNormal", "OnStretchImage" and "OnZoom", then passes that item to `OnImageSizeModeCheckedChanged`. When the sender is checked, that method sets `ImageSizeMode` and fetches all five items again the same way, so it can set each one's `Checked` to whether `_imageSizeMode` equals the matching `ImageSizeModeList` value. The existing comment says the recursive search is needed because the items live in the "OnSizeModeImage" dropdown.

The cause is that Mono's `ToolStripItemCollection.Find` ignores the searchAllChildren flag for dropdown children. Called on the top-level `_contextMenu.Items`, it returns an empty array, so indexing `[0]` throws. Both the handlers and the check-sync block in `OnImageSizeModeCheckedChanged` fail the same way.

One option is to capture each item in a local, or to use `sender`, and drop the lookup altogether. But at least one of the other copies reassigns the same variable for every entry; its comment says so about `subMenuItem`. Closing over that variable would point every handler at the last item. The sync block also has to reach all five siblings, not only the sender, so a lookup by name is still needed somewhere. Another option is a small helper that walks the tree by hand. That is more code, repeated in every copy of the menu-building logic.

The smallest reliable fix is to go one level down myself. I index `_contextMenu.Items["OnSizeModeImage"]`, cast it to `ToolStripMenuItem`, and call `DropDownItems.Find( name , true )` on that. The items are direct children of that dropdown, so the lookup works whether or not Find recurses, and on .NET it returns the same objects as before. I'll keep the `as ToolStripMenuItem` or direct cast in whatever style each file already uses.

Edge cases come from the name coupling. If the parent item is not actually named "OnSizeModeImage", or is not a `ToolStripMenuItem`, the indexer returns null or the cast fails. That now fails earlier and differently than a bad child name would, which fails at `[0]`. I should check that each copy of the menu sets that Name on the parent, and update the comments to say the lookup is scoped to that dropdown and why. Re-entry is also worth thinking about. Setting `Checked` inside `OnImageSizeModeCheckedChanged` raises CheckedChanged on the other items. That is existing behaviour, and it is guarded by `sender.Checked`, so unchecking doesn't recurse further. Nothing in this fix changes it.

The same pattern appears in several other files that build this menu. Every `Items.Find` for these five names, in both the handlers and the sync block, needs the same change, and I'll search the whole project for any I miss. A test, ideally run under Mono, should open the context menu and check each size mode in turn. It should assert that `ImageSizeMode` equals the chosen value, that only the chosen item stays checked, and that no exception is raised. It should also assert that looking up each of the five names under "OnSizeModeImage" returns exactly one item.